Canvas fades in the PlaceAnswer template do not end on the requested alpha. Because the loop exits before progress reaches 1, a fade to 1 or 0 can stop just short. That leaves panels faintly see-through or faintly visible. Fades should land exactly on the target.

The fade coroutine in PlaceAnswer starts `startTime` at 0 and runs while it is below 1.0f. On each pass it sets the `_canvasGroupComponent` alpha to `Mathf.Lerp(startingAlpha, targetAlpha, startTime)` and then adds `Time.deltaTime / time`. The last value written is therefore always at a progress below 1. The existing comment even says the final alpha can fall short of the target. A fade-out can leave a sliver of opacity, and a fade-in never quite reaches full.

The simplest fix is to assign `targetAlpha` once, right after the loop. I could clamp the step and run one extra iteration, but a plain assignment after the loop is clearer. It also matches the other fade helpers in MasteryHub and MasteryLogin, which get the same treatment, so the comment here should now say the target is set exactly. One edge case is a very short `time`: the loop may run only once, and the final assignment still lands correctly. A test should pin down that once the fade completes, alpha equals `targetAlpha` exactly for both fade in and fade out.